In hideCubeJoints, two bits of code add noise without doing anything. The list of cube names is declared on one line and created on the next. The child loop copies its loop variable into a separate outer Transform. Tidy both so the method is easier to read, with no change in behaviour.

Right now hideCubeJoints declares MerCubeList as a List<string> and assigns it on the following line. It then walks every Transform returned by GetComponentsInChildren<Transform>(). For that, it declares a Transform t outside the foreach and assigns it from the loop variable t1 on each pass. The rest of the body uses t. The copy adds nothing. t is never read outside the loop, so it can just be the foreach variable. The list can be declared and initialised in one statement. Other parts of the project get the same kind of cleanup: redundant casts after GetComponent<T>, and string locals declared as string.Empty and then reassigned at once.

With the loop variable named t, the body keeps compiling without any other edits. I need to confirm that nothing after the loop still refers to t or t1, because a foreach variable goes out of scope when the loop ends. The isCached logging and the hiding step should behave exactly as before. A quick check would load a model, call hideCubeJoints, and confirm that the same children are logged and hidden.